In the settings view, the server address field does not show the new address after it is verified and accepted. The logging option also does not refresh when the connection-test section is shown or hidden. Both should update on screen right away, without reopening the view.

When verification returns an empty resultMessage, the code stores the new uri in the _serverUrl backing field. It then raises change notifications for VerifyServerUrl and ShowSerwerConfig. VerifyServerUrl is not the property the address field binds to, so WPF never re-reads ServerUrl and the text box keeps its old value. The fix is to raise the notification for nameof(ServerUrl). Routing the value through the ServerUrl setter would also work, but I don't know what else that setter does, so I'd rather leave the direct field write alone.

Separately, the ShowConnectionTest setter notifies only for itself. IsLoggingEnabled probably derives its value from _showConnectionTest, and I still need to confirm that. If so, it goes stale whenever the toggle changes, so the setter should also raise IsLoggingEnabled. A test should subscribe to PropertyChanged and assert that ServerUrl is raised after a successful verification, and that IsLoggingEnabled is raised when ShowConnectionTest is set.